The generated Lua binding wrappers read delegate arguments with a plain object fetch followed by a cast. Lua code that passes a plain Lua function, for example as the comparison for List.Sort, does not reliably arrive as the delegate the method expects. The wrappers should convert delegate arguments properly in every generated wrapper.

Right now the Sort overload in the List<Pair<int,int>> wrapper reads slot 2 with ToLua.ToObject and casts the result to System.Comparison<Pair<int,int>>. The comment above it argues this is fine because the type check has already matched a Comparison. That check only tells me the slot is acceptable as that delegate type. It probably also accepts a Lua function, and ToObject gives back whatever sits in the slot without building a delegate from it, so the cast can fail or produce the wrong thing. ToLua.CheckDelegate<T> is meant to turn a Lua function into a T, or hand back an existing delegate of that type, so I'm using it for every delegate parameter.

The same pattern appears in SwitchVerticalNameWrap, CallBackItemWrap and InitHelperWrap, and likely in other wrappers too. I'll change all of them consistently, and the generator template probably needs the same fix so a regeneration doesn't bring the old code back. The stale comment about ToObject being enough should be reviewed. Tests should call Sort with a Lua function and with a C# Comparison and check that both sort correctly.